Several controls and one helper in this editor code have unclear names: the combo that shows a quantity's active level, the text box for its duration, and the routine that fills the input combo when a flow is loaded. That makes the loaders hard to read and change. Give them descriptive names and keep the comments accurate, without changing what the editor does.

When a binary quantity loads, the code selects the item matching Bit_Aktivni in a combo with an unclear name. It then writes CasTrvani into a text box whose name is just as unclear. The flow loader calls a helper with an opaque name after setting DigitsTextBox, and that helper fills the binding and address combos. I am renaming these to activeLevelComboBox, DurationText and FillInputCombo, and rewording the flow comment so it talks about filling the input combo. The behaviour stays the same. The unchecked cast to VELICINABINDATA still throws InvalidCastException for non-binary quantities, and the comment saying so stays.

The control names have to change wherever the controls are declared, probably in the markup's x:Name attributes, or the generated fields will not exist. FillInputCombo is currently a combo-building routine in another file. That one becomes FillDigitsComboBox, and the meter loader's FillCBTrida also moves to FillInputCombo. I need to check that the helper's declaration and every call site end up with overloads the compiler can tell apart. A build plus a quick load test should confirm that the active level is still selected, the duration text still shows CasTrvani, and the flow's input combo is still filled.